At showdown, the winning player's hole cards never open on the table. Only the losing seats reveal theirs. Players need to see the winner's cards flip face up so they can tell how the pot was won.

Today ShowdownCardOpen reveals cards only when the seat's player_state in DataManager.instance.mMyGameInfo is PLAY or ALLIN. Just before this method runs, DataManager probably rewrites the winner's state to SHOWDOWN. That means the one seat that matters most fails the check and keeps its cards face down. I could reorder things so DataManager sets SHOWDOWN later, but other code probably depends on that state being in place when the result arrives. Widening the condition here is smaller and safer. SHOWDOWN is accepted alongside PLAY and ALLIN, and the existing requirement of at least two cards still holds. I'm also updating the comment so the reason is clear.

A test should deal a known hand and check that the winner's slot shows the two specific card faces under _showdownObject once the hand ends, not the back image. It should also check that the opponent's dealt cards show card_back during play and that no exceptions are raised.